In the ReportItemChain default report template, the page header's captions do not fit inside it. The header band is only 13 units high, and so is its white header panel, which is also just 300 units wide. The caption labels inside it, such as the version label at 320 by 33.7, are larger than that. Captions should sit fully inside their panel, and the panel fully inside its band, so the header renders its text cleanly instead of clipped or overflowing.

The template string defines a PageHeaderBand with HeightF of 13. It holds one XRPanel, xrPanelReportItemPageHeader_HeaderPanel, sized 300 by 13 at the origin, and the panel's controls are caption labels. The first of these, xrLabelReportItemPageHeader_LabelVersion, is 320 wide and 33.7 high at 0,0 with an 8pt Arial font. That label alone is wider and much taller than its panel, and the panel is only as high as the band, so the band is too small for the text. I'll raise the band to 33.7, the label height. I'll make the panel 1750 by 33.7, so it fills the band vertically and is wide enough for the row of captions. Shrinking the labels to fit is the other option, but 13 units at 254 Dpi is far too short for 8pt text with 8-unit top and bottom padding, so the containers should grow, not the content.

I still need to check every other caption in this panel. Each one's LocationFloat x plus width must stay within 1750, and its y plus height within 33.7. The same goes for any label taller than the version label. I also need to look at how the bands after the header line up, now that the header is taller. The test should parse the ReportItemChain template and find the single PageHeaderBand and its single panel. It should assert that the panel's height is no more than the band's HeightF, and that every caption's right and bottom edges fall within the panel's width and height.